The serial-port lookup routines build a query over the system's devices, walk each returned entry, and then simply drop everything. Called repeatedly, they leave native handles behind. Each lookup should release what it uses while returning the same ports as today.

In all three lookup routines I create `devices`, take the collection `devicesC` from it, and loop over each `obj` to match descriptions and fill `retList`. None of these objects is ever disposed. They are probably WMI management objects that hold unmanaged resources, so each call leaks until finalizers run. These lookups run repeatedly, for example when hunting for a port the app can open right away, so the leak adds up.

The smallest fix is to call `obj.Dispose()` at the end of each loop pass, then dispose `devicesC` and `devices` once the loop ends and before `retList` is checked. Wrapping the code in `using` blocks would also cover exceptions, but that means re-indenting three routines. I still need to check whether any loop body exits early with break, return or continue, because that would skip the per-item dispose. A test should confirm that each routine returns the same ports as before, and that the process handle count stays flat across repeated calls.